Several `ByKey` helpers build the company part of an entity key from the C# property name of the entity class. They do this for `InventoryLevelProfile`, `WarehouseWorkHeader`, `ConsumptionFactor`, `ElectronicMessages`, `CallCenterRefundMethod` and a few others. The service expects that key segment to be named exactly `dataAreaId`, the same name the entity `Key` attributes declare. Tying it to the client property means the generated entity classes can't be reshaped or renamed without breaking these helpers, at compile time or in the key sent on the wire. Addressing by key must keep working and must always send the service's own name for the company field.

Right now each of these `ByKey` extensions fills a `Dictionary<string, object>` with the key parts. It passes that dictionary to `Serializer.GetKeyString` and wraps the result with `_source.GetKeyPath` to build the `...Single` query. The company entry is keyed with `nameof(Entity.dataAreaId)`, so the string that reaches the URL is whatever the C# member is called. For the service it has to be `dataAreaId`. That is the name in the `Key` attributes on the entity classes, and the name used by the helpers that already call `_keys.Add("dataAreaId", dataAreaId)` directly, such as the `FiscalDocSourceTextReferenceProcess` one.

The problem is the coupling. The entity classes are being touched in the same sweep. The `Key` attributes become fully qualified as `Microsoft.OData.Client.Key`, which probably means another `Key` attribute is now in scope. The enum key types in several `ByKey` signatures move to `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Once the company property no longer has exactly the member name `dataAreaId`, `nameof(X.dataAreaId)` stops compiling. If someone "fixes" it by pointing at a renamed member, the key silently goes out with the wrong segment name. Either way the company field's wire name should not depend on a client-side identifier.

I want to use the literal `"dataAreaId"` for that one entry in every affected helper. I could add a `dataAreaId` alias property to each entity, or pin the property name so `nameof` keeps resolving. Both keep an artificial constraint on the generated classes just to serve a string. The literal matches the `Key` attribute declarations word for word, and it matches the pattern the other helpers already use, so the file ends up consistent.

I'm leaving the other key parts on `nameof`: `ProfileId`, `WarehouseWorkId`, `ConsumptionFactorId`, `EndDate`, `MessageId`, `CurrencyCode`, the trade allowance fields, `Code`, `TableType`, the vendor contact fields, `ItemNumber` and the time-and-attendance fields. Their C# names still equal the service names, and `nameof` gives a compile-time check on them. Only the company field is affected. The order of dictionary entries stays the same, as do the comments about nullable enums (`TableType` may still be null) and about swapped string arguments. The helpers for `TradeAllowanceAgreementMerchandisingEventProductV2` and `TransferredTimeAndAttendanceActivityRegistration` have more parts, and only their first entry changes.

Other `ByKey` helpers in the project probably use the same `nameof(...dataAreaId)` form. I still need to sweep for any besides the ones in this file. The enum parameter types in the neighbouring helpers also need to compile against the new namespace, but those are separate edits.

A test should call `ByKey` on a few of these sets, for example `InventoryLevelProfile`, `ConsumptionFactor` with a date, and `RevenueSource_BR` with a null `TableType`. It should assert that the resulting request path names the company segment `dataAreaId` followed by the other key names unchanged. It should also check that the whole project builds with the reshaped entity classes, which is the failure this prevents.